The server hello, client hello, new session ticket and encrypted extensions messages expose several members under short, unclear names: the last-extension property, the first-occurrence lookup, the extension occurrence check, the requested-protocol-version query, and the message-type and state-move overrides. Their meaning survives only in trailing comments. That makes the code hard to read, search and review, and easy to misuse. Callers should be able to write `LastExtension`, `FirstOccurrence`, `ValidOccurrence` and `GetRequestedProtocolVersion` directly, spelled correctly, on every message type that carries extensions. Behaviour must not change.

This class is the server hello message; its `GetMessageType` override returns the ServerHello value. The constructor sets `hasPreSharedKey` by asking the extension collection whether pre_shared_key occurs validly. The public wrappers each call `oioqv()` and then delegate to `extensions`. `GetRequestedProtocolVersion` returns no version when the message is a hello retry request, when `DowngradePossible()` holds, or when the occurrence check passes for supported_versions. All of this is currently reached through names like `abebo`, `dtdvq`, `lhdue`, `mibrb`, `oniaf` and `ceppq`. Only the inline comments say what they mean, and one comment even spells the occurrence check "ValidOccurence".

I want the names themselves to carry the meaning. Comments next to an identifier drift and cannot be searched reliably. A real name is checked by the compiler at every call site. I am fixing the spelling to `ValidOccurrence` at the same time, because callers will type this name.

The rename cannot stay inside this file. `GetRequestedProtocolVersion`, `BuildToStateSimulateMove` and `GetMessageType` are overrides, so the base declarations have to change together with every subclass. That covers at least the client hello, new session ticket and encrypted extensions messages, which carry the same wrapper block and overrides. The wrappers delegate to `extensions.LastExtension`, `FirstOccurrence` and `ValidOccurrence`, so the extension collection type needs those names too. Inside the client hello, the PSK binder truncation and `LastExtIsPSKAndPurePSKMode` read the last extension directly and have to follow. Any other callers of the old names across the project still need a look; the compiler will point to them.

I am deliberately not renaming `guakl` and `dlpze`. Both are annotated as EncodedLength, one a property and one a method. C# will not let a property and a method in the same type share a name, so giving both the readable name would clash. Settling that needs a separate naming decision, and I would rather not force it into this change. The same goes for `zuafg` and `ncjhb`; I am keeping the scope to the members listed above. The doc comment "first occurence" stays as it is for now, since it is prose and not an identifier.

Nothing about behaviour should move, and a test should pin that down. `hasPreSharedKey` should still be true exactly when the collection reports a valid pre_shared_key occurrence. `GetRequestedProtocolVersion` should still return none for a retry request, for a downgrade-marked message and when supported_versions occurs validly, and otherwise return the version field. `GetMessageType` should still report ServerHello for this class. On the client side, the binder cut-off should still take the last extension when it is pre_shared_key and the message is not synthetic. A full build is the main guard that no override lost its match with its base.